The heap sort routines break on very short inputs. The one-based sort needs at least two usable elements, so a shorter array never finishes. The zero-based sort goes wrong on an empty array. Arrays that short should simply come back untouched.

OneBased sorts ra[1..n] with n = Length - 1. Its doc comment admits the only way out is the --ir == 1 exit, which needs at least two usable elements. For arrays of length 0, 1 or 2, n falls below 2 and that exit is never reached. The fix I want is an early return when n < 2. Such inputs are already sorted, and slot 0 stays untouched as the comment promises. I'll rewrite the comment to describe this as defined behaviour rather than a precondition.

The other routine works on arr and stops when --n == 0. It probably starts l at n/2. For a single element, l is 0 and --n reaches 0, so it returns. For an empty array, --n goes to -1 and misses the equality, so the next read is arr[-1]. Changing the test to <= 0 covers that case without changing larger inputs. Tests should cover lengths 0, 1 and 2 for OneBased, with slot 0 preserved, an empty array for the other sort, and a normal unsorted array to confirm sorting still works.